The list-loading methods that call BuildPaging name its two out values inconsistently. Here they are rowCount and pageCount, and elsewhere totalRecords, totalPages, count or pages. None of these names says what the values hold. The comment also describes a "row count" being recomputed. Readers end up misreading what dolRecord receives. I want the names and comments to say truthfully what the values are, the same way in every caller.

Right now this method passes rowCount and pageCount as the out parameters of BuildPaging. If rowCount is above 0, it is overwritten with CountPages(bbSelect, dol.Count). Both values then go into dolRecord. The names are misleading. The ledger caller already uses pageNumber and pageRecords for the same two slots, and its comment treats the first value as a page number. So the first out value is a page number, and the second is a page size. The first value is then replaced by a page count, computed from the rows actually read. I am renaming the variables to pageNumber and pageSize and rewriting the comment to say that a paged list (page number above 0) reports its page count.

Behaviour stays the same. The condition is still greater than 0, a zero still passes through unchanged, and a null is still returned when BuildPaging fails. Argument order is unchanged too. That means existing tests around paging should pass as they are. If I want a test, it should check that a paged request gets back CountPages' result in the first slot and that an unpaged request gets 0. The sibling callers for account base, optical contact, supplier, category, department and ledger need the same rename so they all agree. The ledger's temporary boolean can be dropped.